The generated resource code that wires up a grid's visual states calls VisualStateManager.SetVisualStateGroups through the Windows.UI.Xaml.Controls namespace. VisualStateManager is referenced from Windows.UI.Xaml in the surrounding code, so this reference probably doesn't resolve. The visual state groups, including the KeyBoardEntry state, need to attach correctly so the file compiles and the states work.

Right now this generated style code builds its visual states, registers KeyBoardEntry in the name scope, and then calls global::Windows.UI.Xaml.Controls.VisualStateManager.SetVisualStateGroups(grid, ...). The array in that call is already typed with global::Windows.UI.Xaml.VisualStateGroup. In the Windows.UI.Xaml model, VisualStateManager also sits in the root namespace, not in Controls. So the Controls qualifier is probably the mistake, and it likely breaks the build or at least leaves the groups unattached. I should confirm in the project that no Controls.VisualStateManager type exists.

The fix is only the namespace: call global::Windows.UI.Xaml.VisualStateManager.SetVisualStateGroups and leave the arguments as they are. I'm not adding a using directive because the file fully qualifies the Windows.UI.Xaml types with global::, and this keeps to that style. Other generated files in the project may spell the call the same way, so I should search for any other Controls.VisualStateManager uses. A test should check that the grid reports its common states group and that switching to KeyBoardEntry succeeds.